When a stage hits an exception while talking to the host, it records COMMUNICATION_ERROR on the response but still reports success. Its SSL handshake also still offers TLS 1.0 and 1.1. Failed exchanges should report failure, and the handshake should offer only TLS 1.2 and 1.3.

Today the catch-all around the host exchange only calls m_oResponse.setError("COMMUNICATION_ERROR"). The comment admits that the result stays true unless a bad status was seen earlier. So a dropped connection or failed read can pass as a good run, and callers that only check the boolean carry on. The narrowest fix is to set responseStatus to false in that catch and drop the comment. I don't want to rethrow, because the close logic after it deliberately swallows errors, including the null reference when the socket never opened, and that must stay as it is. A test should force an exception mid-exchange and check that the method returns false and the response carries COMMUNICATION_ERROR.

For the handshake, AuthenticateAsClient currently passes Tls | Tls11 | Tls12, with revocation checking off. I'll pass Tls12 | Tls13 instead and leave the revocation flag and the validation callback unchanged. The other client path that calls AuthenticateAsClient needs the same protocol list, or the two will behave differently. Tls13 probably needs a runtime and OS that support it, so this is worth checking against the target host. A test should confirm that a TLS 1.1-only server is now refused.